After a goal, the slow-motion easing of Time.timeScale toward 0.6 keeps running after the race's objects are gone. The next race then starts at the wrong speed. Slow motion should end with the race it belongs to, so each new race runs at normal speed.

In GoalState, once the cut-in finishes and the result screen shows, I start a DOVirtual.Float tween. It eases Time.timeScale from its current value to 0.6 over half a second, and the character goes to MoveSpecialIdle as soon as the tween starts. The tween lives in DOTween's global runner and is not tied to anything in the scene. If the race is torn down or a new one starts mid-tween, it keeps writing Time.timeScale. Nothing resets the value afterwards either, so the slowdown carries into the next race. Linking the tween to the state's gameObject with SetLink makes it die when that object is destroyed. I prefer that to tracking and killing tween handles by hand.

GoalNormalState has the same tween and needs the same link. Killing the tween still leaves Time.timeScale at whatever value it last wrote. So InGameManager.Start should set Time.timeScale back to 1. A test should reach the goal, start the next race, and check that time runs at normal speed.